Today a test peer always starts listening as soon as it is built, so there is no test showing that the encryption handshake works when a caller drives it directly instead of relying on Listen. Callers want to run the handshake themselves, both the synchronous CryptoGraphyInitialize path and the TestEncrypt path, then begin receiving and exchange messages normally. This needs test coverage so it does not regress.

Right now the Peer test helper opens a loopback socket, wraps it in a Connection, sets the initialized callback to signal ready, and always calls conn.Listen() in its constructor. That means every test goes through the handshake that Listen kicks off, and I have no way to build a connection that is connected but idle so the handshake can be driven by hand. I'll add an optional listen parameter that defaults to true. Every existing caller keeps the current behaviour, and new tests can skip Listen. That is simpler than writing a separate helper class, because the socket setup and the disconnect bookkeeping stay shared.

The new test runs against a TestServer and checks two paths. In the first, Assert.True( CryptoGraphyInitialize() ) confirms the synchronous handshake succeeds, then PostRecv starts receiving, and an Ask round-trip of "sync" must come back as "re:sync". In the second, TestEncrypt starts the handshake, PostRecv follows, and "async" must come back as "re:async". Both peers wait on Ready() before they Ask. That wait is what shows the initialized callback still fires when Listen is never called. I am assuming PostRecv and TestEncrypt can be reached from the test assembly, and I still need to confirm that.